The code is cluttered with named constants like Consts.C10 and Consts.C12 that just spell out their own value. They make simple waits, turn counts and doc comments harder to read. Write the plain numbers directly, with no change in behaviour.

In PrzewinPotyczke the code sleeps in a loop while przewin is set. It then sets przewin to true and sleeps again until the flag clears, using Consts.C10 as the interval in milliseconds. AktywujPotyczke sets tury_do_wykonania to Consts.C12. The doc comment even reads "Queues Consts.C12 simulation turns", which tells a reader nothing. These names carry no meaning beyond the digit, so I replace them with 10 and 12 and fix the comment to say 12 turns. I don't introduce better-named constants, because none of these values is shared in a way that would justify one.

Behaviour must stay identical, so I need to check that Consts.C10 and Consts.C12 really hold 10 and 12 before swapping them in. The same substitution is going through other files. Once nothing references the Consts members they can probably be removed, but that still needs a project-wide search. A test should confirm that AktywujPotyczke still sets tury_do_wykonania to 12.